The signal file readers report version mismatches with a scattered set of FileFormatErrorCode names: UNSUPPORTED_VERSION, OUT_OF_DATE, Latest, Old, FutureVer and NotLatestVer. These are hard to keep in sync with what SignalFileManager maps to FILE_FORMAT_OLD and FILE_FORMAT_NEW. Every reader, the LED strip one included, should report "file too new" and "file too old" the same way.

The LED strip info reader reads the major version with ReadInt32. It throws FaultException<FileFormatErrorCode> with UNSUPPORTED_VERSION when the major is above Version.Major and OUT_OF_DATE when it is below, and it leaves the minor version unchecked. The other readers use different names for the same two conditions: VDX and S9x use Latest and Old, while S8lx and Pix use FutureVer and NotLatestVer. SignalFileManager only maps Old and Latest to SignalFileErrorCode.FILE_FORMAT_OLD and FILE_FORMAT_NEW. An LED strip version mismatch therefore probably ends up as INVALID_FILE instead of a clear old/new result.

I am collapsing the enum to FILE_FORMAT_NEW and FILE_FORMAT_OLD, which match the SignalFileErrorCode names. Adding more cases to the switch would only leave the synonyms in place. Here I change both throws and the comment to the new names. The import of Quaneno.Core.Languages no longer seems to be needed and can go, though I still need to confirm nothing else in the file uses it. The comparisons stay exactly as they are, and so does the rule of not checking the minor version. A test should feed an LED strip file whose major version is one higher than supported and one whose major is one lower. It should check that Read returns FILE_FORMAT_NEW for the first and FILE_FORMAT_OLD for the second, and that an equal major version with any minor version still loads.